The level selection screen still gates chapters 2 to 5 on the old agent ranks (AGENT, SPECIALAGENT, AGENT007, DOUBLEAGENT). Everywhere else the player now has a ranger rank. Character creation, the cheats and the tally screen all set or show that rank. The chapter unlock checks need to follow the same ranger ladder. Chapter 2 should open at cadet, chapter 3 at ranger first class, chapter 4 at sergeant and chapter 5 at lieutenant. Without this, the unlock gating on this screen does not match the rest of the game.

Right now the chapter setup in SRC_LevelSelRotate compares profile.Rank against PlayerProfile.ERank values. For Chapter2 through Chapter5 it checks whether the rank is at least AGENT, SPECIALAGENT, AGENT007 or DOUBLEAGENT. When that passes, the unlock label turns grey (0.38, 0.38, 0.38) and is hidden once the chapter's first level has been reached. Otherwise the white unlock message stays and no mission can be played. The profile's Rank is now meant to be an ERangerRanks value: character creation assigns eRecruit, GodMode assigns ePrimeCommander, and the tally shows it. So these comparisons are against the wrong enum.

ERangerRanks is declared in promotion order and documented as compared by value, so I can keep the >= comparisons as they are and only swap in the new thresholds. Those are eCadet, eRanger1, eSergeant and eLieutenant, the second through fifth ranks. That mirrors how the old ERank thresholds stepped up one per chapter. I would rather not map ranks through a lookup table; ordered enum comparison is what the enum's comment promises. Anyone reordering that enum later would silently break this gating. eRecruit, the starting rank, unlocks nothing beyond chapter 1, and ePrimeCommander passes every check, which fits GodMode.

PlayerProfile.ERank probably still has other users that need a look, and the Rank property's type must actually be ERangerRanks for this to compile. A test should cover the boundaries. A profile one rank below each threshold keeps the white message. A profile exactly at the threshold gets the grey label.